When a chart shows sample data without a bound data source, the legend names the series after invented fields rather than numbering them. Those names carry no meaning for the user. The legend should name series only when a real data source supplies column names. Otherwise it should fall back to plain numbering for every series, however many there are.

The ColumnDataProvider constructor builds its field descriptors in one of two ways. When a non-empty columns collection is passed in, it takes each column's name and maps its type to double or string. Otherwise it makes up fields for the sample, seeded from seriesCount and pointCount. Either way, the provider reports the inherited Flags unchanged. So it probably always advertises DataProviderFlags.ColumnNames, and the legend then uses the invented field names as series names.

My fix is to record in the constructor whether real columns were supplied, keeping the same non-null, non-empty test. Then I override Flags to return base.Flags as it is in that case, and base.Flags with ColumnNames cleared when there are no columns. I prefer this to changing the invented names, because the legend's numbering fallback already exists and this keeps the decision in one place. I still need to confirm that the legend code honours the flag and numbers series when it is absent. Tests should cover both cases: a null or empty columns collection clears ColumnNames, a populated one keeps it, and the other flag bits are left untouched in both.